The product export form has several faults. Clicking Export again while an export is already running starts a second one. Products with more than one variant appear more than once in the list that is loaded. If loading fails with an exception, the form acts as if loading worked and never reports the error. The title can fail when there is no variant data. Product images written to a memory stream are read back from the wrong position. Export and load should run once, show each product once, report load errors and handle images correctly.

Today `butExport_Click` always goes ahead, even when `bWexport` is already running. A second click then either restarts the export flow or fails inside the worker call. The simplest fix is to return at the top of the handler when `bWexport.IsBusy` is true. I put that check before the `dodajPW` confirmation so the user is not asked a question that leads nowhere. Background mode also goes through this handler, so the same guard covers it.

In the load step, `warianty` comes from joining `ds.Warranty` against `produktyWarianty`, and the projection keeps only `p`. Each product is therefore returned once for every variant row that points at it. The comment above the join even says so. I could group the variants first or rewrite this as a `Where` over `produktyWarianty`. But adding `Distinct()` after the join keeps the current order, which is the order of first appearance in the variant rows. That matters because `ds.Products` is rebuilt with simple products first and then this list. The join returns the same object references, so `Distinct` works even if `Produkty` does not override equality. I should still check whether it does. I also update the comment so it no longer describes the duplication.

In `bWload_RunWorkerCompleted`, success is decided only by `errMsg`. An exception thrown in DoWork arrives in `e.Error` and is ignored, so the form goes on to fill grids with partial data. I copy `e.Error.Message` into `errMsg` before the existing check, so the existing error path handles it. The title line uses `ds.Warranty.Count`. Data loaded without any variants probably leaves `Warranty` null, so I use a null-conditional read that falls back to 0.

For images, `memoryStream.Write` leaves the position at the end of the stream. `Image.FromStream` then reads from there and probably throws. Setting `Position = 0` before decoding fixes this. The stream still has to stay open for as long as the image is used.

Tests should check four things. A product with several variant rows appears exactly once in `ds.Products`. A thrown load exception shows up as an error and does not populate the grid. A null `Warranty` gives a title ending in "/0]". A second Export click during a running export does nothing.